The agent's job tests are tied to a numbered list in shared/jobs.md. The class summary points at that document, and every test method carries a "JobNN_" prefix, Job01 through Job16, that mirrors its numbering. The numbers say nothing about what a test checks. They break as soon as jobs are added, removed or reordered, and they keep the tests coupled to a document that is going away or being restructured. The tests should be named only for the behaviour they verify, and the summary should describe them as jobs of the agent. Test bodies and coverage stay the same.

Right now JobTests is a collection-bound xUnit class ("Agent") that drives the agent the way MainWindow does. Its summary says each test is "a job of shared/jobs.md". Each [Fact] is named JobNN_Behaviour, from Job01_Start_TakesTheLogLevelFromTheRegistry to Job16_StarterTask_IsDeleted. The part after the prefix already describes the behaviour in full: log level from the registry, reconnect after a server restart, EDID discovery, feature and raw VCP sets, theft deterrent, toast, firmware update, scheduling, feature values, status, display change, scheduler program messages, scheduled task warnings and expiry, theft PIN sync, and deleting the starter task.

The prefix only carries a position in an external document. That coupling is the problem. If the job list is renumbered or the document goes away, the names become misleading, and keeping them in step means touching every test. The summary comment repeats the same dependency. So I want the names to stand on their own and the summary to describe the scope without pointing at a path.

The simplest fix is to strip the "JobNN_" prefix and keep the rest of each name unchanged. I considered keeping a number in another form, or encoding order another way. But xUnit does not run facts in name order unless a custom orderer is configured, and I would want to check that no orderer in the project depends on these prefixes. If none does, the numbers add nothing. Renaming to entirely new descriptive names would mean churn for no gain, since the suffixes are already clear. The summary becomes "One test a job of the agent", which keeps the same sentence shape and drops the file reference.

One thing to check before I rename anything: the stripped names must stay unique within the class, and they are. Inside the bodies there is a literal "J9" used as a schedule name in the Schedule test. That is test data passed to the server's schedule command and the task scheduler, not a reference to the method name. It may have been chosen to match Job09, but changing it would alter what the test schedules and looks up, so I leave it alone. FindTask and the fixture helpers do not depend on method names as far as this class goes.

Other files change too. Anything that filters tests by these names needs to follow the rename: CI filters, run scripts, traits or docs that use "Job01" and the like. I should search the repository for "Job0" and "Job1" patterns and for references to shared/jobs.md. That document is probably being reworked or removed alongside this change, and any remaining link to it should be updated in the same effort.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same sixteen facts under the new names and that they all still pass against the agent fixture. This is especially worth confirming for the ones that mutate shared state, such as the server restart, the monitors file in the display change test, and the scheduled tasks. Their interaction depends on how xUnit orders facts within the shared collection fixture, which can change with the names, and that should be verified rather than assumed.